The GameState class has a few spots of redundant noise that make it harder to read and trigger IDE or analyzer hints. The phase lookup setup casts each phase component to the base phase type when no cast is needed. The per-colony unit count converts the loop index to a colony again when a colony value is probably already at hand. The multiplayer achievement check compares a boolean to true. I want these tidied so the code reads cleanly, with no change in game behaviour.

In GameState's setup, each entry in phaseLookup is filled from GameObject.Find("Phases").GetComponent<SomePhase>() followed by "as BasePhase". Since Init is then called on each entry through phaseLookup, the dictionary values are probably typed as BasePhase, and AdditionalUnitsPhase, ReinforcementsPhase, MovementPhase and BattlePhase probably derive from it. If so, the upcast is implicit and the "as" does nothing: a missing component still yields null either way, and the following Init call behaves the same. I drop the casts rather than change the dictionary type, because the shared BasePhase interface is what callers rely on.

In the colony loop, each MapArea's colony is compared with (Defines.Colony)c. The enclosing code probably already has a variable named colony holding that same value. I need to confirm that colony is in scope at that point and is really equal to (Defines.Colony)c for the current iteration, rather than some other colony. If it is, comparing m.colony with colony is clearer and avoids repeating the cast. If it is not, swapping it in would silently change which map areas get counted, so this check matters more than the others.

In the multiplayer win branch, "wonAsAmerican == true" becomes just "wonAsAmerican". For a plain bool this is equivalent. If it were a nullable bool the shorter form would not compile, so the build itself will catch that case. None of these edits should change runtime behaviour. A quick play-through is the useful test: all four phases initialise, per-colony unit counts match what they were before, and the multiplayer win achievement still unlocks for the American side.